In ContinuePayment, the payable total is held in a local called `xx`. That name says nothing about what the value is, even though it feeds the payment request's total, the line-item price and the stored transaction amount. The variable should have a clear, descriptive name so the payment flow is easy to read and review. Behaviour must not change.

Today ContinuePayment computes one decimal: PH_PREM times PH_CUR_RATE, plus PH_DELIV_FEE. A missing premium counts as 0, a missing rate as 1 and a missing fee as 0. The result goes into `xx`, and that local is then read in three places: TotalAmount on the payment request, UnitPrice on its single Item with Quantity 1, and AMOUNT on the record built with CLIENT_ID and the delivery fields. A reader has to trace all three uses to learn that `xx` is simply the amount charged. I'll call it `amount`. I'm not pulling the calculation into a helper or a property on the policy, because this is a readability cleanup and only this method uses the value.

This is a pure rename. The null-coalescing defaults, the arithmetic and the order of evaluation all stay exactly as they are. I have to update every reference inside the method, so the compiler will catch any I miss. The same kind of rename is being done for the quotes loop variable elsewhere. There is no new behaviour to test. Any existing check that TotalAmount, UnitPrice and AMOUNT stay equal to each other and to the computed figure should still pass unchanged.